The preflop diagram preview in the config screen has no sample data to draw, so users who change the diagram settings cannot see how a range will look. The preview should show a plausible example range: the strongest cells raise, middling cells call, and weak cells stay empty.

The ConfigPreflopDiagramPreviewView has fields for diagram size and for per-cell call and raise counts, _callRangeCounts and _raiseRangeCounts. Nothing in a constructor fills them, so the preview has nothing meaningful to render. I plan to add a constructor that takes the size from PreflopDiagramAllowedSizes.GetPreflopDiagramSize(1) and builds two 13×13 jagged arrays. A simple formula is better than hardcoding 169 values. I take strength as 24 − row − column, so the cell at row 0, column 0 scores highest. Raises are max(0, strength − 14). Calls are max(0, min(strength − 6, 20 − strength)), which peaks in the middle band and drops to zero at both ends. Both clamps keep the counts non-negative.

The fixed size id 1 probably needs a look, because the preview may have to follow the size the user picks. Elsewhere, PreflopDiagramViewLogical gains a constructor that takes options, view data and context directly, and it is probably what renders the preview. A test should check that every count is ≥ 0, that the top-left cell has the most raises, and that the bottom-right cell has no raises and no calls.